The tutorial arrow code uses the local names viestTarget and viestSource for the viewport-space points it computes before placing the arrow on screen. The names are unclear and read like typos, so anyone maintaining the tutorial positioning has to work out what they hold. Several other classes in the project have the same problem. They should read clearly and describe what they contain. The arrow's placement and bounce must stay exactly as they are.

In TutorialArrow, both placement paths project a world point into viewport space. The point is the cached transform's position plus yOffset turned into the object's local space. Each path then passes the result through ViewportToScreenPoint to set a RectTransform position. In the single-target path the result goes into viestTarget and sets myRectTransform.position. In the source/target path it goes into viestSource, its z is zeroed so the point lands on the canvas plane, and it sets arrow.rectTransform.position. The target in that path is already called vTarget. The "viest" prefix is unclear, so I will rename the two locals to viewportTarget and viewportSource, which say that they hold viewport coordinates. This matches the tidy-up of similar names in Storehouse, StartingTutorial, TargetBannerAction and UIClanLeaderboard.

I could also rename vTarget for symmetry, but it is already readable and I will leave it. This is a plain rename of locals. No logic, offset, z handling or tween settings change. That includes the redundant double SetUpdate(true) call, which I am not touching here. The locals are scoped to their methods, so no other code refers to them. Each rename still needs to cover every use: the z assignment and the position assignment for the source point, and the single use for the target point. A test on the arrow should not need any change. If one exists, it should confirm that the arrow's screen position for a given source and target is the same before and after.